The custom font loaded from resources on the resh1 form, and on the other forms that load it the same way, can stop working after the form opens: text may fall back to another face or font calls may fail later. The embedded font should stay usable for as long as the form is open.

Right now resh1_Load creates a PrivateFontCollection as a local variable. It pins My.Resources.ar, passes it to AddMemoryFont, and builds fonts from the collection's Families. When Load returns, nothing references the collection any more. The fonts and the FontFamily made from it probably depend on the collection staying alive. So once the garbage collector finalizes it, those fonts can render wrongly or throw. The pinned byte array is not the issue, because it is the collection object itself that gets collected. The smallest fix that matches how the code is already written is to move the collection into a form-level field. Then it lives as long as the form, and the rest of Load stays as it is.

The same local appears in resh2, resh3, f1, NumberBaseForm and BinaryZerosForm, so each of them gets the same field treatment. The other forms still need a check for this pattern. A test should open a form, force a garbage collection and wait for finalizers. It should then confirm that the controls using the font still report the custom family and draw without an exception.